The booth API accepts only JSON bodies, so a booth cannot upload a plate capture image. The image has to be posted as a multipart form with its fields and the file, and the lane console's upload call needs that. Also, when a lane has a car from an in-park record, the lane detail reports the lane's own in time rather than the in time of that record. The booth then shows a wrong arrival time. Form uploads should work, and the in time should come from the in-park record when there is one.

Today HandleAsync reads the body only when the request has a JSON content type. Otherwise the body stays default, and ApiCall gets built from nothing. A multipart post therefore reaches a method with no parameters, no user or token for the session check, and no file. I'll add a branch for form content types. It reads the form and turns the fields into a dictionary of key to string value. That dictionary is serialized into a JsonElement, so ApiCall's existing Str/Int readers and the session lookup work unchanged. The first uploaded file is handed over through the new init-only File property on ApiCall. I could instead give ApiCall a second constructor that takes an IFormCollection. Converting to the same JsonElement keeps one parsing path, and every value simply arrives as a string. The readers probably already handle strings, since Str converts non-string kinds and Int likely parses them, but I still need to check how Int treats a string. A request with neither content type still reaches ApiCall with a default body, as before.

The other part is the lane detail object. Its entryTime already prefers carIn?.InTime, but inTime is still taken from way.InTime, so the two fields disagree. I'll make inTime use the same fallback. The hub push builds its own inTime from way.InTime, so it needs the matching lookup through ParkingInRecordManager when CarInId is positive. Otherwise the pushed state will contradict the polled state.

Tests should cover three things. First, a multipart post with user, token, wayId and an image reaches UploadPlateImage with the fields readable and File set. Second, a JSON post still works and leaves File null. Third, a lane whose in-park record has a different InTime reports that time in inTime and entryTime, and falls back to way.InTime when there is no record.